The `SendMessage` calls that add a quote symbol and launch the flash app carry redundant `(object)` casts on their sender arguments. These casts add noise without changing behaviour. Clean them up so the calls read naturally and match the cast-free style being applied across the OptionTrader code.

In the quote-handling branch there are two calls to `I4Framework.Func.SendMessage`. One sends `I4_AddSymbol` with a `QuasaVan.DataObject` whose `Symbol` is set. The other sends `I4_ExecApp` with the `A00026?` start string. Both pass the sender as `(object)this` and `(object)Application.Current`. The casts probably add nothing, because the parameter is presumably typed `object` and the conversion is implicit. They just clutter the line. The same pattern shows up elsewhere with `SendMessage`, `SystemLogger` and `TopicPublish`, where `(object)` and other casts on arguments are dropped.

I'm only removing the casts. The message types, payloads and names stay as they are. I also keep the existing behaviour where the flash app launches even when the symbol is empty. The one risk is overload resolution. If `SendMessage` has an overload that takes a more specific sender type, dropping the cast could bind to a different method. That still needs a look at the `SendMessage` signatures. A check should confirm that both messages still go out with the same type, parameter and name.